The main form of the licence utility has built up clutter that makes it harder to read and review. There are null checks on objects that were just constructed, temporaries used only once, a boolean ternary that returns its own condition, a time span computed twice, a stray return, and redundant parentheses. The per-licence claim totals are computed by parsing a display string back into a number instead of using the station's unit count. The silent error path logs a code taken from a different place than the visible path. Tidy this up without changing what users see.

Most of what I'm touching is noise, not behaviour. When the owner handle is parsed from the command line, the code wraps it in a `WindowWrapper`, stores it in a local, checks the local against null, and only then assigns `oOwner`. A fresh `new` can't produce null, so the check is dead. Assigning `oOwner` directly says the same thing. The comment above it still holds: `int.Parse` throws on a non-decimal handle and nothing catches it here. I'm not changing that, only removing the extra branch.

Several locals exist only to be passed on once. `strServerName` and `strServPort` go straight into the status bar format, and `LUtilLastUnlockCode` goes straight into the message box text. Passing `state.ServerName`, `state.ServerPort` and `state.LastUnlockCode` inline gives the same arguments to the same `string.Format` calls. In the same spirit, `bDoPlayAlert` becomes the plain comparison `null == m_oSALicClient` instead of a ternary that maps true to true. The refresh interval loses a redundant pair of parentheses, and the trailing `return;` at the end of a void method goes away. The elapsed-time code first subtracts `DateTime.Now` from `m_oLastRefreshTime` and then overwrites the result with the correct subtraction. I keep only the second one. The Minutes:Seconds display, and its habit of dropping hours, stays exactly as the comment describes.

Two spots deserve more care because they could change results. The first is the claims sum. It currently does `int.Parse(claimQuantity)`, where `claimQuantity` is the string already added as a list sub-item. Parsing a display string back into a number is fragile: if that string is ever formatted with separators or extra text, the parse fails. It also hides where the number comes from. Reading `connectedStationLicense.Units` directly is the honest source. I still need to confirm that `claimQuantity` really is built from `Units` and nothing else. If it were adjusted somehow, switching sources would change the totals, and the comment's example (2 plus 3 giving 5 per licence name) has to stay true.

The second spot is the silent branch of `HandleException`. It logs `(int)nCode`, while the rest of the method works with `nErrorCode`. Logging the same value on both the silent and the message-box paths is the point, since the comment says both write to the error log. Before I switch, I need to look at how `nErrorCode` is assigned earlier in the method. If it is just the cast of `nCode`, this is purely for consistency. If it can differ, for example when it is taken from the exception, then the silent path starts logging that value instead, which I believe is what was intended. Either way I want to know which case it is.

I considered going further: wrapping the handle parse in a try/parse, or fixing the elapsed-time display to include hours. Both would change behaviour and deserve their own discussion. Here I stick to changes that leave output unchanged, apart from the two source-of-value changes above, which I'll verify.

For tests, the claims aggregation is the main thing to pin down. Two stations on the same licence name with 2 and 3 units should total 5, and stations on different names should stay separate. A test of the silent `HandleException` path should check that the logged code matches what the non-silent path logs for the same input. The remaining edits are simple enough that a build and a quick run of the form, checking the status bar server text, elapsed time and last-unlock-code message, should be enough.